The effect-placement code in EffectComponent is harder to read than it needs to be. The class keeps a Vector2 field called tempVec that is not temporary at all. It is created in Init and reused to hold the position an effect is placed at, both in the owner-relative placement path and in the skill-specific path that reads a child's position. The prefab loading code also calls the loaded resource obj. I want these names to say what they hold, so the placement logic reads clearly. How effects are positioned, loaded or timed must not change.

Right now EffectComponent keeps a Vector2 field, tempVec, which is set to zero in Init. In the owner-relative placement path, x is taken from owner.Position.x. The y value is owner.Position.y minus half the owner's height when posY is -1, and owner.Position.y minus posY otherwise. The vector is then assigned to effect.position. In the skill path, the same field is overwritten with the position of the "playerEffect" child when skillid is 200095, or of the "monsterEffect" child otherwise, and then applied to the effect. The name tempVec hides the fact that this one field is the effect's placement position in every use. The loader's obj variable is the same kind of problem: it is the result of Resources.Load on an "Effects/Prefabs/" path, so it is a prefab, not an arbitrary object.

I am renaming tempVec to effectPos and obj to prefab, and nothing else. I could turn the field into locals in each method, which would be cleaner. But the field seems to exist to avoid rebuilding the vector on every call, and the skill path replaces the whole vector while the other path only writes x and y. Turning it into locals is a behavioural restructuring I don't want mixed into a rename. The field is private, so nothing outside the class can reference it. I still want to search the class for any stray tempVec use in parts I haven't touched, since a missed one would just fail to compile.

No behaviour changes, so a test only needs to pin down that positions stay the same. With posY of -1, the effect should sit at owner.Position.y minus half the owner's height. An explicit offset should be subtracted from owner.Position.y. Skill 200095 should still use the playerEffect anchor.